The CD rip track list sets its three row background colours by indexing TrackView.colors with MnListView.AliceBlue, MnListView.VAlice and MnListView.NoVAlice. Other panels that fill the same array use their own, different names for these slots. The CD rip panel should use the list view's common colour-set identifiers, so the same slots read the same way in every panel. The colours shown should stay as they are.

The CD rip constructor currently fills TrackView.colors at three positions. It puts PANEL_DOWNBACK at MnListView.AliceBlue and SELECT_YELLOW at both VAlice and NoVAlice. Those names are unclear and tell nothing about which row state each slot serves. The other panels index the same array through their own names: CellColorStatus, StatusID with its Normal/Select/NSelect or NORMAL/SELECT/DISABLE members, and so on. Now that MnListView exposes a single ColSetID enum, I move this panel onto it. The background goes to NORMAL and selection to SELECT, and the third yellow slot goes to STATUS1. The FileImport and MusicLib panels map their third slot to STATUS1 too. PanelCommon maps it to STATUS5, so that mapping is not the same everywhere. Because the index is an int, each member needs an explicit (int) cast, as the other panels already do.

The main risk is slot drift. If ColSetID.STATUS1 does not equal the value the old NoVAlice name had, the yellow moves to a different row state. I still need to confirm the enum's numeric values. I also drop the using for the Utility namespace; I believe nothing here needs it, but the build must confirm that. A useful check is that TrackView.colors holds the same colour at each index before and after the switch, and that rendering of selected and normal rows stays the same.